The value-returning wrappers in CRule11080, including MaxLevel, wrap the result of IL2CPP.il2cpp_object_unbox in an extra IntPtr cast before reading the unboxed int. That cast adds nothing and makes these return statements harder to read. The same pattern should be tidied across the project's other native wrappers, with the returned values unchanged.

Each of these methods calls il2cpp_runtime_invoke and checks the exception slot with RaiseExceptionIfNecessary. It then reads the boxed int by unboxing intPtr2, casting the result to IntPtr, calling ToPointer and dereferencing as int*. The code still calls ToPointer directly on the unbox result once the cast is gone, so il2cpp_object_unbox already returns an IntPtr and the cast is a no-op. I want to drop only the cast and keep the ToPointer call and the int* read, so the emitted behaviour stays the same. I could rewrite to a different read helper, but that would go beyond a cleanup, so I won't.

The order matters and must not move: the unbox happens only after the exception check, because a failed call leaves no valid box. The same redundant cast appears in many other wrappers, some with ToPointer and some casting straight to the target pointer type, so each of those needs the matching edit. A test should pin that MaxLevel and the other int getter still return the same values as before.